A FaceRegion copied with a `with` expression that supplies different Landmarks still reports the original region's polygon and bounding box. This happens whenever the source had already computed them. Derived regions must reflect their own landmarks so that hit-testing and layout built on them stay correct.

FaceRegion caches its polygon and bounds in the private fields _polygon and _bounds. The doc comment says they are filled lazily and never reset. Records copy every field in their copy constructor, so `with { Landmarks = ... }` carries over the source's cached values. The copy then serves a stale shape for the new landmarks. I want the cache tied to the landmark set, so I'm giving Landmarks a backing field and an init accessor that clears _polygon and _bounds. With `with`, the init runs after the field copy, so the reset lands on the new instance and the original keeps its cache. This is simpler than dropping the cache or hand-writing a copy constructor. I also default the backing field to an empty array, so an unset Landmarks is probably never null. That is worth checking against existing callers.

In-place edits to the array still won't invalidate the cache. That was already the case. I believe the polygon derives only from Landmarks, but any other input would need the same treatment. A test should compute bounds on a region, derive a copy with moved landmarks, and assert that the copy's bounds follow the new points while the original's are unchanged.